In the garage, leaving with the Escape key throws away the player's tuning, while leaving through the exit button keeps it. Players who press Escape lose their changes without warning. Both ways out of the garage should keep the tuning, and the tests should require that.

The current test in GameTests, GarageExitSavesTheTuningAndEscapeDoesNot, locks in the old behaviour. After the spoiler is hidden and Escape is pressed, it expects the spoiler to still show in level1. After the same edit and Main OnBtnExit, it expects the spoiler to be gone. Since Escape should now save the tuning the same way the exit button does, the test has to require the same result on both paths. The game-side handling of Escape probably needs a look so that it goes through the same save the exit button uses.

I will rename the test and loop over the two ways of leaving, "key Escape" and "Main OnBtnExit". This keeps one body instead of two copies that could drift apart. Each pass calls Game.Start() first so that the tuning saved by the previous pass cannot make the second check pass by accident. For each path the test checks that the level returns to menu2 and that the spoiler stays hidden in level1.